ReadRunShapes takes its display extent and level settings as parameters named pSho and pCuN. The names give no hint of what they hold, so anyone reading the run-reading loop has to trace the callers to learn that one is the visible bounding box and the other is the per-level offsets and data length. Related readers in the same area are getting descriptive names for their locals and parameters. This method should match them, so that its intent is plain. Its behaviour must stay exactly the same.

ReadRunShapes groups the requested IDs into address runs using the level's Offsets. It marks the wanted IDs in a byte array sized to Offsets.Count. It then walks the blocks, tracking bodypos from the level's DataLength. It hands each shape buffer to ReadPolygon or ReadPolyline together with the display box, and these decide whether a geometry falls inside the view. Two parameters drive all of this, and their names, pSho and pCuN, are unclear. One is an EdgeBox used only as the visibility filter for the polygon and polyline readers. The other is a LayerSettings, read only for Offsets and DataLength.

The need is readability. Next to it, the index-reading paths are getting names like dataOffset, dataLength, viewBox and screenRect in place of a1, a2, rect1 and rect2. This method should follow the same style, so the whole reader reads consistently. I'll call the box showBox, which matches the showIDs parameter beside it. I'll call the settings levelSettings, since the object holds per-level offset and length data.

I considered a larger cleanup while I'm here. The pShps1 temporary, the btShape array that is allocated twice, and the ref on pShps are all candidates. I'm leaving them alone. Mixing behavioural or structural edits into a rename makes the change harder to review and raises the risk of a subtle change to the offset arithmetic. The bodypos recalculation, DataLength minus the distance dataStream has moved past prvpos, is delicate. It has to keep the exact same operands, with only the identifier changed.

The rename must cover every use. That means the GroupAddressRuns call, the bIDs sizing, the bodypos initialisation, both bodypos recalculations, and all four ReadPolygon/ReadPolyline calls. That covers both the truncated-shape path, where reading finishes and breaks out, and the normal path that checks the return value. The parameters are positional and the method is private. Callers pass arguments without naming them, so they probably need no edit, though I'll search for any named-argument calls to be sure. The NoInlining attribute stays as is.

A test should show that output is unchanged. For a given layer and set of IDs, ReadRunShapes should return the same geometries in the same order as before. This should hold when some shapes fall outside the box and are skipped, when a shape spans a block boundary, and when collection stops early because pShps1 reaches showIDs.Count. Since this is a pure rename, a successful build plus the existing reading paths is the main check.